In the 3D gear modelling code, the result of the sweep along the spline is held in a variable named `maybeinvilid`. The name is misspelled and hints that the shape might be invalid, which misleads readers. Rename it to something that says what it holds, with no change in behaviour.

Right now the code builds a wire from `cximaywire`, makes a spline from `pointss`, and sweeps the wire along that spline. It stores the result in `maybeinvilid`. The only thing that reads it is `MakeSplit`, which splits it against the compound of the two point-built surfaces. `FindBigstSolid` then keeps the largest solid. Nothing in these lines checks whether the shape is valid, so the name's warning leads nowhere. I'm renaming it to `sweptShape`, which says plainly where the shape comes from. This matches the other renames in this effort, such as `surfacePoints`, `axisZ`, `origin` and `solids1`.

This is a local rename only. The sweep arguments, the split and the largest-solid pick all stay the same, so behaviour and output geometry cannot change. I am leaving other odd names in this block, such as `spolit`, `mllh` and `fencishe`, for a later pass so this change stays small. No new test is needed; existing model builds should give identical solids.